The AssetModule source files carry using directives for namespaces they no longer use or that no longer resolve. Examples are CyneTra.Core.Asset, CyneTra.Data, CyneTra.Geodatabase, CyneTra.Tool.Report and a static import of STM_AssetInspModel. These should be cleared out so each file imports only what it really needs. That keeps the module building cleanly and makes it easier to read.

The file's header imports CyneTra.Core.Asset, CyneTra.Data, CyneTra.Geodatabase and CyneTra.Tool.Report. It also has a static using of TelraTec.Inspection.STM_AssetInspModel. These probably date from code that has since moved or been removed. Directives that do not resolve break the build, and the unused ones add noise and can cause ambiguous type lookups. The same problem shows up across the module's other files, with imports such as CyneTra.Core.Data and the CyneTra.Core.SWMM.* sub-namespaces. So I am cleaning them all together rather than suppressing warnings file by file.

Here I drop only those five directives and keep CyneTra.Core.Common, Info, Rehab, Water, CyneTra.Editor, TelraTec and TelraTec.Model. I still need to check that no type or extension method in the body came from the removed namespaces. The static import is the risky one, because its members are used without qualification. The test is a clean compile with no missing-type errors, and no change in which overloads are chosen.